On Hard difficulty, a shuffled board deals the same number of block kinds as on Normal, so Hard is not really harder to read. Normal should deal fourteen distinct kinds. Hard should deal more, up to twenty, as far as the loaded block set and the board allow.

As far as I can tell, Board.Shuffle(true) picks the block kinds without looking at mapData.difficulty, so every difficulty gets the same variety. I want the number of distinct kinds to depend on difficulty: fourteen normally, and a larger count on Hard, capped at twenty. The cap has to respect two limits, how many sprites the loaded set holds and how many pairs the board has room for. That is probably why Theme2's second set only reaches eighteen, though I still need to check which limit applies.

The test loads Theme2 with Resources.LoadAll("Blocks/Theme2")[1], shuffles, and counts the distinct Index values across GetActiveBlocks(). It expects 14. It then sets difficulty to Hard on the same board, shuffles again, and expects 18. That second check requires Shuffle to read the difficulty each time it runs, not only once at Load.